In the web session client, only the first asynchronous call made on a client instance ever reports back. If GetUploaderSettings runs first, later calls such as CountGetContentPoolInfoList, GetContentPoolInfoListWithPaging, GetKeywordTemplateForPool, GetChannelStatus or GetChannelListForProduct never raise their completed events, and callers wait forever. Each operation should raise its own completed event every time it finishes, whatever was called before it. The channel status and channel list results should also carry the user state of the call that is being completed, not the one from the very first call.

Each async method in this class follows the same pattern. It starts the service call on m_client, then checks a flag, m_listenerRegistered. If the flag is false, it sets it and attaches a lambda to the matching completed event on m_client. The lambda takes m_mutex, does its bookkeeping and forwards the result to this class's public event, such as GetUploaderSettingsCompleted or GetChannelStatusCompleted. The flag is there so that repeated calls do not pile up duplicate handlers on the proxy.

The problem is that one boolean guards six different events. The first operation called sets m_listenerRegistered to true. From then on, every other operation sees the flag already set and skips its own subscription. Their proxy events then have no handler, so the public events never fire. The guard has to be per event, not per instance.

Going per event means one boolean per operation: m_uploaderSettingsListenerRegistered, m_countContentPoolListenerRegistered, m_contentPoolPagingListenerRegistered, m_keywordTemplateListenerRegistered, m_channelStatusListenerRegistered and m_channelListListenerRegistered. I declare each next to the public event it serves so the pairing is easy to see. I considered dropping the flags and subscribing once in the constructor. That is cleaner, but it moves all six handlers away from their methods and changes when wiring happens. I prefer the smaller change for now. Subscribing and unsubscribing on every call is also possible, but it races when calls overlap.

Per-event flags expose a second bug in GetChannelStatus and GetChannelListForProduct. Their lambdas capture the userState parameter of the call that registered them. Since the lambda is attached only once, every later completion would report the first call's userState. To fix this, I store the current userState in a field, m_channelStatusUserState and m_channelListUserState, before registering, and have the lambda read the field. That gives the latest caller's state when only one call is in flight at a time. If calls overlap, the state is last-writer-wins. That is a limitation I accept for now; the proper fix would be to pass userState through the proxy's own async user-state argument. The other four operations' lambdas probably have the same capture issue. I need to check how they use userState before deciding whether they need the same treatment.

The flag checks and the field writes need to happen consistently with the mutex. I still need to confirm whether the registration block sits inside the lock(m_mutex) region or whether it sits outside. If it is outside, two threads could both see a flag as false and double-subscribe. That risk existed before and is unchanged. The old m_listenerRegistered field is probably no longer used once every method has its own flag. I need to check the rest of the class before removing its declaration.

Tests should use a fake client and call GetUploaderSettings and then each of the other operations. Each completed event must fire exactly once per call, which proves there are no missing handlers and no duplicates. Another test should call GetChannelStatus twice with different user states, completing each before starting the next, and assert that each completion reports its own userState. The same test should be repeated for GetChannelListForProduct.